Two bugs in the main menu stores. Tapping the coin store button on the main menu does nothing, so players cannot reach coin or item purchases. Opening the bow store fills the wrong damage bar, so the equipped bow's damage is never shown there.

In the bow store refresh, I compute dmgBowSelected from the bow's damage plus 0.3 of that damage per upgrade level and divide by 25 for the fill. But the result goes into progressDmgOutfit, which is the outfit panel's bar. The bow store's own progressDmgBowStore is never set, so it keeps whatever it last held. The fix is to target progressDmgBowStore. A test can unlock bow 7, which has damage 3 according to the comment in the test file. It should equip that bow, open the bow store and expect a fill of 0.12, which is 3/25.

PressedCoinStoreMainPanel has an empty body, so the button is dead. It only needs to activate coinStorePanel. I'll leave the tab setup (PressedItemTabCoinStore / PressedCoinTabCoinStore) to the existing handlers. A test should open the store, switch tabs, buy, then go back with PressedBackBtnCoinStorePanel. After that the panel should be gone from the screen.